From the task history grid, the action meant to delete a manufacturing order (OF) actually queues a new generation request for it. The order is re-generated instead of being removed, which is wrong and confusing. The action should request deletion of the selected task's OF.

The handler takes the selected row of dtg_Historique and casts it to a Tache. It reads the environment number from oTache.Traitement.Session_Environnement.ID_Environnement and calls claAppConnect.Instance().Regeneration.Ajoute_Generation_OF with that number and oTache.Code_OF. The call is probably a copy-paste from the regeneration action. So a user who asks to delete an OF ends up adding a generation request. The fix is to call Ajoute_Suppression_OF with the same two arguments. I should check that its signature on the Regeneration object matches and that it returns a Demande (or null) the same way, so the existing null check and "Demande Traitée" confirmation still work.

Nothing else in the handler needs to change. The row cast, environment lookup and message stay as they are. A test should start this action on a history row and confirm that the queued Demande is a deletion request for that Code_OF in the right environment, and that no generation request is created.